The test checking that the first row stays selected when its editor rebuilds the list still expects the Limited edition notice while it sets up. It answers that dialog by asking not to be shown it again. Adding a Matching item and a True False item probably no longer brings up that notice, so the test waits on a dialog that never comes. The test should set up its items and make its assertions directly, with no dialog handling.

Right now TheFirstRowStaysSelectedWhenItsEditorRebuildsTheList declares `test` outside any lambda. It calls Workspace.RunWithDialog with a setup lambda that does five things: creates a new test, adds a Matching item, sets its TextMarks to "2", adds a True False item, and selects row 0. It passes AddressOf AnswerNotice as the dialog callback, which ticks CheckBoxNotShow and clicks ButtonOk on the FormNotification. A second Workspace.Run then asserts that row 0 is selected, runs the move-down command, and checks that the order becomes "True False" then "Matching". If this flow no longer raises the notice, the dialog callback is probably never called. Depending on how RunWithDialog waits, the test could then hang or fail for a reason that has nothing to do with selection. Keeping the dialog path alive just to match the old behaviour would tie the test to a notice it does not care about.

So I'll move the setup into the same Workspace.Run that holds the assertions, and make `test` a local inside that lambda. That also keeps setup and checks in one form session. AnswerNotice then looks unused. I still need to check that no other test in this class refers to it before I delete it. I also need to check whether other tests elsewhere still rely on the notice appearing. The assertions themselves don't change. Row 0 must stay selected after SelectRows, and moving it down must give the order True False, Matching.